The server connection test fails when the page calls GetServerInfo with a GET request. The action accepts only POST, and its JSON replies are refused on GET. The test should answer for either verb, so that the add/edit server form can check reachability and show the build, machine name and primary flag.

GetServerInfo carries [HttpPost], so a GET from the connection-test script never reaches the action. Even if the attribute were gone, MVC's Json helper refuses to serialize a GET response unless JsonRequestBehavior.AllowGet is passed. The action looks up the "ServerInfo" record whose ServerIp matches. If none is found it returns ErrorCode "ServerNotReachable" with empty fields. Otherwise it returns the record's BuildNo, MachineName and IsPrimary, with IsPrimary defaulting to false. Nothing here changes state, so allowing GET is harmless.

I considered changing the callers to POST instead. The new VirtualizationServerController connection checks already answer any verb with AllowGet, though, and matching that is more consistent. So I drop [HttpPost] and pass AllowGet on both returns. If I added AllowGet to only one branch, the not-found path would still fail on GET. A test should pin down GET and POST both returning JSON, for a known IP and for an unknown IP.